In the cash shop list-building code, the local variables that hold the per-row skill and bomb item scripts are both named `title`, which misdescribes what they are and makes the branches harder to read. They should be renamed to say what they hold, with no change in behaviour.

In UI_Cash, the loop over `list` creates a list item from `list_etc`, using either the skill template or the etc template. It then finds the child named "script", grabs either an `Item_Skill` or an `Item_Bomb` component, and calls `set(list[i])` on it. Both branches store that component in a local named `title`. It is not a title, though. It is the row's item script, and sharing the name across two different types hides which kind of row each branch builds. I'll rename them `skill_row` and `bomb_row`. Each local lives only inside its own block, so nothing outside can be affected.

This is a naming-only cleanup that runs alongside similar ones elsewhere, such as `id` becoming `check_icon` in Item_MakeRoom. The lookups, the templates chosen and the calls to `set` stay the same. No test is needed beyond confirming that it compiles and the shop list still fills in as before.